The table-model query methods return a DataTable that is still attached to a local DataSet built inside the method. Any caller that adds the returned table to its own DataSet gets an exception. Returned tables should belong to no DataSet, so callers can use them freely.

Each query method in this file fills dtTable and builds dtNew. It then creates a throwaway DataSet, dataSetLogTable, adds both tables to it, and returns dtTable. Adding dtTable to that DataSet sets dtTable.DataSet. A DataTable can belong to only one DataSet, so a caller that later puts the result into its own DataSet hits an exception. The old comment in the first method even says so. The local DataSet is never returned, so the caller cannot simply detach the table from it. The fix is to add dtTable.Copy() instead of dtTable. The local DataSet keeps its own copy, and the returned table stays unattached. Copy keeps the schema and rows, so the local DataSet still holds the same content. I also rewrite the comment so it matches.

I could remove the table from the DataSet again before returning, but adding a copy is a smaller change and keeps the method's shape. Both spots in this file need the change. The other table-model files use the same pattern under names like dt/ds and result/ds, so they need it too. The cost is an extra copy of each result. That is probably fine, but it is worth checking for large queries. A test should call each method and assert that the returned table's DataSet is null. It should then add the table to a new DataSet without an exception, and check that the row and column counts match what the query returns.